When a plugin in the features XML has a self-closing PluginHosts or ConfigOptions element, or writes its options on one line with no whitespace, parsing goes wrong. Later plugins get swallowed, host exclusions are ignored, or options are lost. Each plugin should be read whole and independently, whatever the formatting.

When the reader sits on PluginHosts or ConfigOptions, the code enters a loop that reads until it sees the matching end element. A self-closing element has no end element. So the loop probably runs on into the following plugins: their hosts and options get attributed to the wrong plugin, and an exclusion like the one on a later plugin is never applied. The fix is to check IsEmptyElement before entering either branch. An empty element then simply means no hosts and no options.

The options loop has a second problem. It calls Read before the first ConfigManager.FromXmlReader call, and FromXmlReader probably moves to the next element itself. In indented XML that first Read only lands on whitespace, so nothing is lost. In compact XML it lands on the first option, which is then skipped. I'll make it a do-while so FromXmlReader starts from the ConfigOptions node, and check the end element after each call as before. A test should mix an empty hosts/options plugin, a compact-options plugin and an excluded plugin, and assert that only the right plugins load and that both compact options are read.